The statistics refresh handles failures and overlapping requests badly. If saving pending edits fails, nothing tells the user. The busy indicator may stay on, or counting may go ahead after a save that did not happen. A count that breaks part way is also silent. A refresh requested while the save is still running is meant to save again, but it never does. Saves from this background work can also collide with other saves and queries on the same shared data context. Failures should be reported, the busy state should always end, and late refresh requests should be honoured.

SaveWorker_DoWork sets IsCalculating to true and calls Z_Connection.Entities.SaveChanges on the worker thread. Only the counting worker's completion clears that flag. SaveWorker_RunWorkerCompleted restarts the save when e.Cancelled is true. But DoWork never sets e.Cancel, so that branch cannot run and a refresh requested mid-save is lost. The handler never looks at e.Error either. A throwing SaveChanges therefore falls through to the non-cancelled path, which probably starts counting against unsaved data, and the user sees nothing. AllWorker_RunWorkerCompleted clears the flag but drops any error from the count.

In the save handler I check e.Error first. On an error I show the message with MessageBox under the "统计分析" caption, clear IsCalculating, and do not start counting. In DoWork I copy m_saveWorker.CancellationPending into e.Cancel after the save. That lets the existing restart branch do what its comment promises. This depends on WorkerSupportsCancellation being set on m_saveWorker and on whatever calls CancelAsync, and both still need a look. The count's completion handler shows its error the same way and then clears the flag as it does now.

SaveChanges now runs off the UI thread on the same context that other code saves through, and the filter worker queries it in the background. So I wrap every SaveChanges on Z_Connection.Entities in a lock on that object, across the other view models, the password change, and the backup. The filter worker holds the same lock around its query. Using one shared lock object beats adding a separate mutex because every call site already has the context in hand. Tests should check four things: a throwing save shows a message, ends with IsCalculating false, and starts no count; a cancel request during the save leads to exactly one extra save before counting; a failing count reports its error and clears the flag; and a successful run behaves as it does today.